Two things need fixing in the VAT submission class. In test mode the sandbox address is fixed, so it can't be pointed at another sandbox; users should be able to set it in their settings file under VATPRO/TestSettings/SandboxURL. Also, passing the API flag to the constructor doesn't reach the check that turns on TLS 1.2, so that setup depends on callers setting the flag again.

Right now the URL property returns one hard-coded sandbox address whenever m_IsTest is set, and the live address otherwise. I'll have it load the user settings file m_USF (only if Dir finds it) and read VATPRO/TestSettings/SandboxURL, returning that text when the node exists and isn't empty, else the usual sandbox. A missing file or node just gives an empty document or no node, so the default still applies. A malformed file would throw from Load, which is worth keeping in mind. The live path stays unchanged.

SetSPEndP checks IsAPI, but IsAPI is a plain auto-property here, while the constructor's fIsAPI goes into m_IsAPI. The two can disagree. I'll remove the auto-property so IsAPI becomes the single flag that fIsAPI also sets, and I still need to check where it's declared in the rest of the class. Tests should cover a custom SandboxURL, an empty or missing one, and IsAPI being true after construction with fIsAPI.